Re-saving a raw file header that was read from an older version writes the old version number over a version 4 field layout, so the saved file no longer reads back correctly. A header with too many regions can also overflow its table past where image data begins. Re-saved headers should always read back correctly.

Right now Write emits whatever Version the header was read with, but its field order is always the version 4 branch of Read. A header loaded from an older version therefore gets written with an old version number, and Read then parses the version 4 fields through the wrong branch. Since Write only ever produces the version 4 layout, the honest fix is to write 4 directly. The Version property is left as it is, because it still reports what was read. Write also puts out the region table without checking its size. At 16 bytes per region after 52 bytes of fields, enough regions run past _imageDataOffset (512) and into the image data.

I'll throw InvalidOperationException when 52 + Regions.Count * 16 exceeds _imageDataOffset. The comparison is strict, so a table that ends exactly at 512 is still allowed. I'll also update the doc comment. The test should read a saved file's header, write it to a stream, and read that back, then assert Version is 4 and FrameCount and Regions are unchanged.